When a tsuikai (set-of-angles) survey has a face-right opening that falls just below zero and wraps to about 359°59', the result table reports a wrong double angle and difference for that target. Such readings should yield small openings and pass the check.

In the calculation, a face-right result below 180° in tenths of a second gets 360° added to tmpParam_Result. However, tmpParam_Degree is not raised to match, so the degree part and the tenths-of-seconds value disagree. tmpParam_RMin is also not recomputed from the wrapped values, so the reference minimum probably stays stale. That is likely why the openings for a near-zero target come out wildly wrong instead of as a few seconds. My fix adds 360 to tmpParam_Degree in the same branch. It then resets tmpParam_RMin[cHoz] and rescans the column for the smallest non-null result, so the minimum reflects the wrapped readings. Null cells are skipped during that scan.

The test runs one set with A at 0.0000/180.0010 and B at 0.0005/180.0005. B's face-right opening is then 359°59'55". From 359°59' the openings are 65" and 55". The result row for B should read 120.0 double angle and 10.0 difference, with "OK" as the last column.